Contacts for a resident can be unlinked from the resident but not linked. The integration only offers unlinking a company or care provider from a resident. When a company or care provider contact is associated with a resident, that link should also reach the contacts service, so both sides stay consistent.

The "Links and states" region of this static provider wraps calls to the Contacts client. UnLinkCompanyFromResident runs Contacts.UnlinkCompanyFromResident inside ThreadUsing.ExecuteInTask, waits on it, and gives the task a name such as "Contacts_UnlinkingCompany". There is no matching way to link. The client probably already exposes LinkCompanyToResident and LinkCareProviderToResident, but that still needs a look. I'll add two static methods that follow the unlink pattern exactly: same task wrapper, same .Wait(), and task names "Contacts_LinkingCompany" and "Contacts_LinkingCareProvider". Callers then get the same threading and naming behaviour they already have for unlinking.

Personal contacts belong to one resident, so they likely need no link call. Only companies and care providers do. I still need to find the place where a contact is saved against a resident and call these methods there. The calls return nothing, so a test should pin down that the right ids reach the client, in the right order: company or care provider id first, resident id second.